Uploaded files are written straight into the upload root, even though the path handed back to the caller points into a module and date subfolder such as animal_profile/<day>/. Stored files should sit exactly where the returned path says, so links resolve.

Today the upload action builds a `folder` from `path`, `module_path` twice, and the year, month and day. It never creates that folder or uses it. The stream is opened on `Path.Combine(path, dbPath)`, so every file lands flat in the root. Meanwhile the returned paths already carry the module and day prefix, which the test checks. The existing test also lists only the top-level files of `folder` by name, so it passes against the broken layout.

I'll build the folder with `module_path` once, call `Directory.CreateDirectory` on it, and write to `Path.Combine(folder, dbPath)`. The test should list `folder` recursively and turn each file into a path relative to the root. It must swap backslashes for forward slashes so Windows runs compare the same way. Then it checks that this sorted set equals the sorted returned paths. That shows each of the three module uploads sits at exactly its returned location, with no stray files in the root and no doubled module segment.